When the fiscal printer fails to print a tax perception on a document, the error is silently ignored and the document prints without it. Also, unsupported document types leave a document open on the printer. Failures should stop printing visibly, and nothing should stay open.

In the fiscal printing routine, the block that walks each documento_tributo and prints it (types 1 and 3 as global perceptions, type 2 as a VAT perception with its base) sits inside a bare catch with an empty body. Any failure there is swallowed, and the routine goes on to the next try block and eventually closes the receipt without the perception. That is a wrong fiscal document, so I turn the empty catch into one that rethrows a new Exception reading "Error al imprimir la percepción", two newlines, then the original message. That matches the style of a user-facing error. The original exception is not passed as inner exception, so its stack trace is lost. The comment about errors being swallowed must now say that they stop printing.

Separately, the default branch of the document-type switch returns early with the fiscal document still open on the printer. I call CancelarPendientes() before returning, so the printer is left clean for the next job. I still need to check how callers handle the new exception, and whether the open document should also be cancelled on that path. A test should pin down that a failure in a perception aborts with that message, and that an unknown type cancels the pending document.